Several presentation plugins wrap values in casts to the type they already have, such as the int casts on channel fields when matching a reserved EPG item to a channel. This clutters the code and hides real conversions. Remove the redundant casts without changing behaviour.

Here the loop over the channels of the current broadcasting type casts item.channel.serviceId to int before comparing it with reservedEpgItem.serviceId. It also casts channelNumber and branchNumber to int before packing them as channel times ten plus branch, so 234 and 5 give 2345. If those fields are already int, the casts do nothing and only suggest a conversion that isn't there. The same cleanup applies elsewhere: double casts on OpacityValue, string casts on string values and on string.Format results, and double casts on products with 1024.0d.

Before I drop the casts I have to check the declared types. If channelNumber or branchNumber were a wider type, the assignment would stop compiling, so the build will catch that. The comparison needs more care. A wider serviceId would still compile, but it would then be compared without truncation, and the match could quietly change. Narrower integer types promote to int anyway, so those are harmless. A test should confirm that matching by service id still finds the same channel and that the packed number is still 2345 for channel 234, branch 5.